The settlement-detail view models carry casts that add nothing, such as re-casting ParentViewModel to the type it is about to be stored back into before refreshing the parent invoice. This clutter obscures intent. They should go without changing which parent gets refreshed or reloaded.

After saving or deleting a règlement line, the code refills the grid with remplir_gridreglementdet. It then assigns ParentViewModel the result of this.ParentViewModel as cfactureViewModel. Finally it reaches the parent again through ISupportParentViewModel, calls myrefresh, and calls LoadEntityByKey with Entity.cfactureid. The cast in the assignment is noise. The refresh never reads that field, because it goes through the interface cast. I am reducing the assignment to plain ParentViewModel = ParentViewModel. I am not deleting the line outright, because that would touch structure in two places at once. It is probably a no-op now. A follow-up could drop it after checking whether the setter has side effects.

There is one edge case. If the parent is not a cfactureViewModel, the old line nulled the field and the new line keeps it. Either way the following as-cast yields null and myrefresh throws, so the outcome on that path does not improve. A test should pin that saving and deleting a line still refreshes the parent and reloads by cfactureid.